The ASS subtitle preview draws three things wrong. A line with a zero-length fade-in, such as \fad(0,1000), is not shown whole on its first frame, which is the frame a tap on the line seeks to. A \move with an end time keeps going past that end position instead of stopping there. And when a larger video is opened after frames have been rendered, the frame does not grow to the new play resolution. The preview should show the line fully from its start, hold a finished move at its end position, and render at the new play resolution.

In the renderer, the move percentage is computed as currentDuration / totalTime with no cap, so once the move's time runs out it keeps growing past 1 and the position runs beyond the end point. The fade-in uses passedTime / totalTime, which divides by zero when the fade-in length is 0. The fade-out uses currentDuration / start, which does the same when the fade-out length is zero. At the line's first frame, time 0, the result is probably NaN and breaks the alpha, so the text is not drawn at full opacity. The fix clamps each case: the move uses 1 once currentDuration reaches totalTime, the fade-in uses 1 when totalTime is 0, and the fade-out uses 0 when start is 0.

For resizing, the code calls Reconfigure on the cached canvasBitmap whenever PlayResX or PlayResY changes. Reconfigure cannot grow a bitmap past its allocation. So I compare width × height × 4 with AllocationByteCount and create a new Argb8888 bitmap when it is too small. When it fits, I keep reconfiguring so the memory is reused. Allocating a fresh bitmap on every change would also work, but it throws away buffers that fit.

In the tests, I split the SubtitleData setup into a Data helper so a test can change PlayRes on a live renderer. The first test should check that \fad(0,1000) is fully opaque at time 0. It should also check that \move(20,20,180,20,0,1000) at 2000 ms draws at x=180. A new test should render a few frames at 200×100, change PlayRes to 400×300, and check the frame's size. Rendering a few frames first probably makes sure a cached bitmap exists before the resize.